The register form's code-behind carries several misspelled identifiers: a text-changed handler named with "Referene", a connection-abort handler named with "Conection", and locals and parameters spelled "connectEnbled", "receiptPayed" and "traslationSuffix". They make the code harder to search, look careless in review, and invite new code to copy the typos. I want these names spelled correctly everywhere they appear, including the designer wiring that hooks the handler to the price and reference text boxes. Nothing about how the form behaves should change. The same events should fire the same logic, and error codes should route as before.

The form has a handler, PriceOrRefereneTextBox_TextChanged, that re-evaluates item validity. It calls ValueSupport.FixText on priceTextBox and, when the reference box raised the event, limits price adjustment to sales that have no reference. It is hooked to two TextChanged events in the designer file, on priceTextBox and originalDocumentReferenceTextBox. The form also calls it directly from several places: after a connection is made, from the load path, from the invoice/refund toggle, from the VAT-related selection handler, and from one more guarded path near the end of the file. Then there is ProcessConectionAbortedError. It disconnects and then shows the error, and the error-handler dictionary maps codes -301, -307 and -625 to it. The misspellings are purely in the names. Nothing about them affects the logic.

I rename PriceOrRefereneTextBox_TextChanged to PriceOrReferenceTextBox_TextChanged and ProcessConectionAbortedError to ProcessConnectionAbortedError. Both are private methods, so they have no callers outside this form class. The one catch is the designer partial class. It binds the handler through new System.EventHandler(this.PriceOrRefereneTextBox_TextChanged) in two places, and those must be updated in the same step. If they aren't, the build fails, which at least means a missed reference can't slip through silently. I have to edit the generated InitializeComponent by hand or rename through the IDE so it follows. Either way I need to check that the .Designer file ends up consistent. The error-code dictionary entries take the renamed method too, and all three codes keep pointing at it.

The local and parameter renames are fully contained. The ethernet host handler computes whether the host text is non-empty and enables the menu item and the button from that. connectEnbled becomes connectEnabled, and the three uses follow. In the payment calculation, receiptPayed becomes receiptPaid in the out variable, in the zero check under negativePaymentMode, and in the subtraction from receiptTotal. In UpdatePaymentControlDisplayedText, traslationSuffix becomes translationSuffix. That method builds translation keys from the control Name plus the suffix, so only the parameter name changes and the keys it produces stay the same.

I'm doing a plain rename rather than something broader, like splitting the shared text box handler into separate ones or reorganising the error map. That work would alter behaviour around the sender check inside the handler, and the goal here is a zero-behaviour change. It makes sense to keep it mechanical and reviewable. The doc comments around these members already read correctly, so they need no edits.

There are a few edge cases to check. Resources or translation keys could reference these identifiers by name. The translation lookups I can see use control names such as paymentButton, not method names, so the keys should be unaffected, though a quick grep of the resource files is still worthwhile. I also need to confirm that nothing uses reflection or string-based event wiring with the old handler name. That is probably not the case in a WinForms form, but I'll search the whole solution for "Referene" and "Conection" to be sure.

For verification, a clean build proves the designer bindings and dictionary entries resolve. A sensible manual or UI-level test should cover two things. First, typing in the price box and in the original document reference box still toggles the sale and refund buttons. Second, simulating error -301, -307 or -625 still disconnects before the message appears. Beyond that, the existing payment calculation tests, if there are any, should pass unchanged, since the arithmetic is untouched.